The ApplicationType enum has accumulated per-view entries for Map, Dashboard and MultiChannelView that duplicate existing structure levels. Collapse them so each view uses an existing level. The map widget's filter should then behave like the object filter, and the desktop hierarchy views like the channel-level view.

In the map view widget, OnApplyTemplate builds a FilterMapViewModel from GetContextFilter(). It then sets Model.StructureModelType and ObjectParams.AppType to ApplicationType.Map. The Map entry is being removed from the enum along with Dashboard and MultiChannelView, so this code has to point at an existing value. The map filter works on objects, so ApplicationType.Objects is the natural fit. Adding a mapping layer or keeping Map as an alias would keep alive the duplication we are trying to remove.

Other places reference the removed values. The desktop hierarchy widgets call LogicTree.CreateLtForView with Dashboard or MultiChannelView, and they switch to ChannelLevel. Any switch statements, serialized settings or persisted values that still name Map, Dashboard or MultiChannelView need a look, because removing enum members shifts what comes after them only if later members exist. A test should check that the map filter model ends up with StructureModelType and AppType both equal to Objects, and that the structure it produces matches the one the objects view produces.